The helper methods that find comparable cyclic tests for a reference test have names and parameters that say nothing about what they do. The main search is called BatchBuildMenu and takes queryHandle, colorToken, containerSet, userData, captionLength and lockHeader. The others are SelectWindow, BuildPage and AddNetwork. Anyone reading or calling them has to work out the meaning from the comments. I want each method and parameter named for its real role, with behaviour left exactly as it is, so the filtering logic can be read and reviewed safely.

The main method takes a list of tests, a reference test, a day count, a tolerance, a boolean and a TestFilterState. It refreshes the reference with doUpdate and returns null unless the reference is a cyclic test. In strict mode it also requires the reference's elasto and stato loads to be within the tolerance of each other and each at least 0.1 minus the tolerance. It then keeps candidates dated no later than the reference and, unless the boolean is set, strictly after reference date minus the day window. Each kept candidate is rebuilt from its valid actions and matched against the mean of the two max loads. The three smaller methods do simpler jobs. One filters an action list to the entries with Gueltig set, returning null below four entries. One collects every test dated on or before the reference. One returns the first such test.

The problem is entirely in the naming. BatchBuildMenu suggests UI work, colorToken is the reference test, containerSet is a number of days, userData is a load tolerance, captionLength is a leniency switch that loosens several checks at once, and lockHeader is the training filter. The parameter queryHandle also shadows the class constant of the same name, which makes the bodies harder to follow. The existing comments already explain the real meaning, so the names can simply match them.

I am going to rename rather than restructure. The code invites other cleanups, such as folding the six strict-mode reference checks into one condition, dropping the pointless `days * 1`, or reusing TestsUpToReference inside the main loop for the date cut-off. Each of those risks subtle changes. One example is the strict > against filterDate, which intentionally drops a test exactly on the boundary. Another is the < versus <= used in different tolerance comparisons. A rename-only pass keeps every comparison, return value and null path identical. That makes review trivial. The new names will be FindComparableCycTests, ValidActions, TestsUpToReference and FirstTestUpToReference, with parameters tests, reference, days, tolerance, lenient, filterState and actions. The comments that mention the old parameter names get updated in the same pass, so they keep describing the code correctly.

The constant queryHandle stays as it is. Its name is still unclear, but renaming it is a separate decision, and it is no longer shadowed by parameters once those are renamed. Inside the main method, the call to SelectWindow becomes a call to ValidActions. I need to make sure that call site is the only internal one.

These are public static methods, so I still need to check the rest of the project for callers of the old names. Any that exist must move to the new names or the build will break. Named-argument call sites would also break on the parameter renames, so those are worth a search too.

A test should pin down that behaviour is unchanged, using the examples the comments give. Max loads of 40 and 44 give a force of 42, and with tolerance 3 a candidate max load from 39 to 45 matches. A day count of -7 behaves like 7. A candidate dated exactly at the window boundary is dropped unless lenient is set. An action list with fewer than four entries yields null. A non-cyclic reference or a null input returns null. TestsUpToReference and FirstTestUpToReference should include a test dated exactly on the reference date.